The persistence layer no longer builds against the updated core and view-model libraries. The direction enum now names the indoor side `IndoorSide` instead of `In`/`Left`. The user-customized profile keys have new names. The layout and principle views, and the saved data, now use different point types that no longer convert into one another implicitly. Straight-wire conversion code also fails to compile. I want it building again with no change in behaviour: wires flowing toward the indoor side still attach to the indoor point, everything else attaches to the outdoor point, and saved projects load as before.

In the straight-wire conversion, every wire in `communicationConvertInfos` gets a `ConnectionPoint`. If its communication has a valid direction and its `State` is the indoor direction, it gets `wireConnection.IndoorSidePoint`. Otherwise it gets `OutdoorSidePoint`. That test still compares against `DirectionState.In`, which is probably gone now that the enum names the indoor side `IndoorSide`. The `IsIndoorSideConnection` property elsewhere compares against `DirectionState.Left` and needs the same rename. I map both to `IndoorSide` so the rule stays as it is: only a validly directed wire flowing indoor uses the indoor point, and undirected wires still fall through to the outdoor side. The later loop orders wires with `OrderByDescending` on `State`, so the enum's ordering decides which direction picks its intermediate point first. I probably need to check that the renamed members keep their relative order.

The rest of the breakage comes from point types. `IndoorSidePoint` and `OutdoorSidePoint`, the `Point2D` intersection from `GetIntersectionOfUnitAndCommunicationPoints`, and the entries of `allCorners` no longer become the `Point` that `ConnectionPoint`, `IndexOfCommunicationPointBeforePoint` and the `CommunicationPointViewModel` constructor expect. I add explicit casts at each call site. I don't add overloads on the view models, because those types belong to other projects and the casts keep this change local to persistence. The `Point2D.Empty` check stays on the uncast value, so it works as before. `GetCornerPointsAroundPoint` no longer resolves as an extension on the connection point, so I call it through `MathExtensions` directly, with the same `step * 2` argument.

The same pattern runs through the data converters. Saved `Location` and header control points become `Point3D` on write, and become `Point2D` or `System.Drawing.Point` on read, depending on the view. `EuroventProfileNames.UserCustomized` and `UKSCOPProfileNames.UserCustomized` become `CustomizedUserProfile`. `TSystemController` is now constructed with an explicit `null`. I should still confirm that passing `null` there is acceptable to that constructor. I should also confirm that each cast is value-preserving, especially any narrowing from a 2D or 3D type to an integer `Point`, since rounding there would quietly move wires and valves.

Tests should pin down behaviour, not just compilation. A wire with a valid `IndoorSide` direction should attach to the indoor point. An undirected wire, or one going the other way, should attach to the outdoor point. Inserting an intersection point should land it after the same index as before. Round-tripping a project with communication points, ball valves, a header's four control points and an interface adaptor should give the same coordinates back. A user-customized ESEER or UK SCOP profile should restore its weighting factors.